The test comments in the program's test project still carry tracking tags such as "J19", "J21 rule", "J23/J24" and "issue 22" in front of the description of what each test checks. Those labels point to a plan and an issue list that readers of the tests may not have, and they age badly as numbering shifts. I want every test comment to say plainly what behaviour the test pins down, with no reference codes. The same cleanup applies to the other test files, so the suite reads consistently. No test behaviour should change.

Each [Fact] in this test class has a comment above it that begins with a reference code before the real description. Examples are "J19: hover and click a place…", "J22 rule: an item dearer than the player's money…", "J22 / issue 22: at the shop table Bob buys the glasses…", "issue 14/15: examples/ingame.txt from the start…" and "issue 23: examples/controllers.txt…". The text after the code already says what the test checks. The code only links the test to an outside list.

That link is the problem. A reader needs whatever document defines J19 or issue 22 to make sense of it. Those numbers tell nothing about the behaviour, and they can drift or be renumbered while the test stays the same. The descriptive part already carries the meaning, so the fix is to drop the prefix and keep the sentence. I could instead expand each code into a longer explanation. That would repeat what the comment already says, and it would still depend on the outside plan.

How I remove the prefix depends on its form. Where the prefix is "J21 rule:" or "J24 rule:", I keep the word "Rule" at the start. It marks that the test checks a constraint, such as a refused place, an option clicked too soon or a full table, rather than the main flow, and that is useful on its own. Where the prefix is a plain "J19:" or "J23/J24:", I just capitalise the next word. The cafeteria test has a second comment line that begins "issue 22:". It becomes its own sentence, "The "+1 FUN" on the first line after the choice adds 1, once, when the next text shows." The other multi-line comments keep their continuation lines unchanged. Only the first line's start changes, so the wrapping still reads correctly.

The same tags appear in the other test files, and they need the same treatment there. The class summaries on BootTests and MainMenuTests list codes in parentheses, such as "(J1, J2)", "(J36)" and "(J4-J14)". The header of the online-play test file names "(J7, J30-J34)" and "(J31)". A players test has "issue 22" both as a prefix and inside a parenthesis at the end of a sentence. The event tests start with "issue 10:". In each case I remove the code, or the parenthesis that holds it, and leave the rest of the sentence as written. Afterwards I should search the whole test project for "J" followed by a digit and for "issue " to make sure none are left. I must also keep real content that looks similar, such as "--seed 7", "(02)", "(00)" and "$4", which describe the test and are not tracking references.

This change touches comments only. No test names, scripts, asserts or [Fact] attributes change, so the suite's behaviour stays exactly the same. There is nothing new for a test to pin down. The check is simply that the project still builds and that every test passes as before, which shows that no code line was disturbed during the edit.